Several message paths leave content objects undisposed. A failed S6F15 wait-mode send keeps its response object until the next click. Building the S2F35 send-all list and displaying received event content each create a content object per event and never release it. Separately, when a send-all S2F35 succeeds in callback mode, the local report links are updated again, even though that send only resent the links already held. Resources should be released on every outcome, and a send-all should leave the local link table as it is.

In the wait-mode S6F15 branch, `rspinfo` is disposed only inside the `ei == 0` block, and the comment there admits that on failure the object stays in the field. I can dispose it once after the `if`, so both outcomes release it and the success path still displays before disposing. The same kind of leak shows up in three other places. Each of them allocates a `TCE_CONTENT`, calls `get_content`, and drops it: the loop that fills `c_list` for the S2F35 send-all, and the two event handlers that call `disp_TCE_CONTENT`. In the loop, I dispose `ce_info` after its `rpid_list` entries are copied into `rp_list`. I still need to confirm those entries are plain values, not references into the disposed object. In the handlers, I dispose right after display, whatever `ei` is. I should also check that `disp_TCE_CONTENT` keeps no reference to its argument.

The link issue comes from `cback_s2f35`. It calls `EngAPI.M_CE.update_rp_link(cee_list)` whenever `lrack` is 0, and it never checks `upara` to tell which request produced the callback. The send-all passes 235 as `upara`. I will change that to pass 0 instead. The callback will then update only when `lrack == 0 && upara == 235`, and the comment will explain why. This probably assumes the other S2F35 sender still passes 235. I need to verify that, or its updates would silently stop.

A test should check four things. A failed wait-mode S6F15 still disposes `rspinfo`. A successful callback-mode send-all with `lrack` 0 does not call `update_rp_link`. A send tagged 235 with `lrack` 0 still does. The event display handlers release their content after display.